The activity countdown in the accumulated-pay view runs one tick too long. It keeps counting after reaching zero and only stops once the remaining time goes negative, so the label can briefly show a negative or odd value. The timer should stop exactly at zero.

TimeHandler runs once a second. Each tick it decrements vo.remainingTime, rewrites mLblTime with the text from RemainTime.SetDayLeftTime, and removes itself from UpdateManager only when remainingTime is below zero. That check is off by one. The tick that brings the value to zero shows zero and keeps the handler registered. The next tick drops it to -1, formats that negative value into the label, and only then unregisters. The doc comment describes the same "drops below zero" behaviour, so both need to change to stop at zero.

The simplest fix is to change the comparison to less-than-or-equal and update the comment to match. I could instead clamp the value before formatting. But stopping the timer on the tick that reaches zero keeps the last label at zero and never lets the VO go negative when it starts above zero. Something else may rely on remainingTime going negative; that still needs a look.

A test should start from 1 and check that after one tick the label shows zero and the handler is removed. It should also check that a VO starting at 0 or below stops on its first tick.